The configuration panel no longer fits the access and connection enums that the rest of the application uses now. It still refers to access and connection values that no longer exist and imports namespaces it does not need, so Form_Main cannot use it the way it uses the alarms and OEM key panels. It should start out disconnected. It should flag unsaved parameter changes only when the user holds configuration access. Loading a configuration from the device or a file must also keep the C-2.4 start pressure. Today that value can get clipped.

Right now the panel's code-behind checks `accMode == Access.AccessMode.Login_accepted` in every change handler, from the C-1.x comboboxes and numerics through C-2.4, before it shows `label_guardarParametrosConfig`. The `conStatus` field starts as `DeviceIXTANIX.ConnectionStatus.Wrong_connection`. Elsewhere the enums have been renamed. The OEM key panel now compares against `ConnectionStatus.DISCONNECTED`, `CONNECTED` and `AccessMode.CONFIGURATION_OEM`. So the old names here are stale, and the panel has to speak the same vocabulary as its siblings.

I map each old value onto the new meaning rather than inventing a new state. `Login_accepted` is the mode in which writing is allowed, which is now `AccessMode.CONFIGURATION`. That is also the condition the panel's new `EnableButtons` uses to enable `Button_PcHwConfig`, so the "save parameters" hint and the write button stay in agreement. The initial connection status becomes `DISCONNECTED`. A freshly built panel is not connected, and "wrong connection" was never a truthful default. With `DISCONNECTED`, `EnableButtons` leaves both the read and write buttons disabled and hides `label_accesoConfig` until Form_Main pushes a real status. I considered leaving the comparisons alone and aliasing the old names, but that would keep two spellings of the same state alive. A plain rename across the many handlers is easier to audit.

The `using` block also carries imports that this file does not use. They cover the Winusb serial classes, the main status strip and tool strip, and static imports of `Enumerator`, `IConfig` and `RENLEVIA`. Static imports of other classes can bring names into scope that collide with the panel's own members or the renamed enums. They probably also tie this UI project to assemblies it does not otherwise need. Only the System namespaces, `IXTANIX.Communication` and the static `Access.Access` import stay. Whether any other part of the partial class still depends on the dropped imports still needs a look when I build.

The C-2.4 handler has an ordering problem. It currently sets `numericUpDown_c24.Maximum = numericUpDown_c25.Value` first and only then `numericUpDown_c25.Minimum = numericUpDown_c24.Value`. When a configuration loads, C-2.4 can be assigned while C-2.5 still holds an older, lower value. Capping C-2.4's Maximum at that stale value clamps C-2.4 down, and a NumericUpDown does this when Maximum drops below Value, so the loaded start pressure is lost. Raising C-2.5's Minimum first pushes C-2.5 up to at least C-2.4, if needed. The cap that follows is then at or above C-2.4's current value, so nothing is clipped. This matches the C-1.5 handler, which sets C-1.6's minimum precisely so that the value survives a file load. I leave `valorNumC24` assigned last, after both bounds have settled.

An edge case is the `accMode` value before Form_Main ever sets it. Whatever the default enum value is, it should not be `CONFIGURATION`, or the save hint would appear during the initial load. That needs a check against the enum's declaration order. Another is loading while connected without configuration access. The value changes must then not reveal the hint, and `label_accesoConfig` should tell the user why writing is off.

Tests should drive the panel the way Form_Main does: build it for an SCF830EJ with data version 12 over USB, call `enableParameters`, then set access and connection. They should pin down that changing any parameter shows the save label only under `CONFIGURATION`. They should check that the write button needs both `CONNECTED` and configuration access. They should confirm that a freshly built panel is disconnected with both buttons off. Finally, loading a configuration whose C-2.4 exceeds the previous C-2.5 should keep the C-2.4 value, and the loaded data should round-trip unchanged.